In FileAssociation, the method that writes a per-user file association and the method that checks whether one is already in place both name their registry handles registryKey, registryKey2, registryKey3, registryKey4 and registryKey5. Nothing in the names says which key is the Classes root, which is the extension key, the ProgID key, the DefaultIcon key or the open command key, so reading or changing either method means tracing each variable back to its CreateSubKey or OpenSubKey call. Give these handles names that say what they are. The behaviour, the registry paths and the values written or compared must stay exactly as they are.

Both methods follow the same shape. The writer opens or creates SOFTWARE\Classes under HKEY_CURRENT_USER. It sets the default value of the extension subkey to progID. It creates the progID subkey and, on it, sets the description when one is given. It writes a quoted icon path under DefaultIcon when icon is given. It writes the quoted application followed by "%1" under Shell\Open\Command when application is given. The checker opens the same keys read-only and returns false on the first missing key or mismatched default value. Every handle is a numbered registryKey, and the numbers only reflect declaration order.

This is a naming problem, not a logic problem. In the checker the pattern is easy to misread: registryKey2 is scoped in its own using block and disposed early, while registryKey3 lives to the end of the method and is the parent of registryKey4 and registryKey5. A reader has to keep that mapping in their head.

I want names that follow the registry structure:
- classesKey for the Classes root
- extensionKey for the extension subkey
- progIdKey for the ProgID subkey
- iconKey for DefaultIcon
- commandKey for the open command

I use the same five names in both methods, so the writer and the checker read as mirror images. That makes it easier to confirm the checker expects exactly what the writer stores. I considered pulling the repeated quoting expressions or the subkey path strings into shared helpers. I'm leaving that out, because it would change more than names and could quietly alter the strings compared. This task is only about readability.

The edge cases are in keeping behaviour identical. I must not change:
- the using forms, both block scoped and declaration scoped, since they decide when each handle is disposed;
- the null checks on OpenSubKey results;
- the as string casts;
- the string literals.

Each renamed reference has to point at the same key it did before. In particular, iconKey and commandKey must still be children of progIdKey and not of classesKey. Any mix-up there would still compile but write to the wrong place. The variables are all locals, so nothing outside these methods should be affected. Other files that call the public methods are untouched, because the signatures stay the same.

A test, if there is one, should register an association under a throwaway extension and ProgID in the current user's hive. It should then confirm the checker returns true. It should also read back the raw default values of the extension key, the ProgID key, DefaultIcon and Shell\Open\Command, and confirm they match the expected quoted strings. Changing one value, such as the command, should make the checker return false. Afterwards the test should delete the test keys. That pins down that the rename kept the key hierarchy and values exactly as they were.